When loading the contact attribute configuration fails, some of the "valid" attribute arrays are still left null: the advanced default directory search attributes and the mandatory attributes, along with their field-name lists. Callers that iterate these without a null check can crash. Every list should come back empty, not null, on failure.

On the failure path the code already resets most of the validated attribute arrays to zero-length, and the comment above that block says so callers can iterate them without a null check. Two groups are missing from that reset, and each has a field-object array and a field-name array. The first is validDirectoryAdvancedDefaultSearchAttributes with validDirectoryAdvancedDefaultSearchAttributesFieldNames. The second is validMandatoryAttributes with validMandatoryAttributesFieldNames. These were probably added after the reset block was written. On failure they stay null, or keep whatever they held before, which breaks the promise in the comment.

I'll assign empty IContactAttributeField arrays and empty string arrays to those four fields, next to their sibling fields in the same block. The other option is to add null guards at each consumer, but that scatters checks around the code and goes against the pattern the block already sets. I still need to check whether the success path always assigns all four fields too. A test should force the failure path and then assert that every valid* array, including these four, is non-null and empty.